After a ring-out in mission mode (and after a rest in daily mode), the ball relaunches with no "Ready" count-in. Also, when the finishing Big block attack is in flight, the mission clock keeps running. That can cost time or end the round on a time-out. Ring-outs should be followed by the usual count-in with the clock stopped, and the clock should freeze once the final blow is dealt.

In the mission manager, the ring-out branch applies `TimePenalty(5)`, calls `ChangeStatusExtra` and sets `_missionStatus` back to `Start`, but it never replays the ready animation. The ball therefore goes straight back into play without the count-in that opens a round. The daily manager's path that sets `_dailyStatus` to `Start` has the same gap. I'll cross-fade `UiGame` to "UI_Anim_Ready" at both spots rather than building a new wait state. The existing Start handling probably already waits on that animation and keeps the clock stopped, so it should also hold the ball in `WaitForStart`.

For the finishing combo effect, balls are stopped, but `_missionStatus` stays in a ticking state until the effect lands. A last-second finisher can therefore time out. Setting `OutOfStatus` right away freezes the timer. Tests should pin three things. First, `WaitForStart` right after ring-out, then `Do` after the count-in, with a penalty of 5–6 s. Second, the same sequence in daily mode. Third, a last-second Big block hit reaching the result screen with `TimeLeft` equal to 1.